When an IIS SMTP metabase is imported, the relay and connection-control lists come out with their meaning reversed. A list of granted addresses ends up as "all except these", and a deny list ends up as "only these". After migration, exactly the wrong hosts are allowed to relay or connect. The imported mode should follow what the IIS list actually means.

The importer decodes the raw IP-security blob with IisIpSecurity.Decode. If GrantByDefault has a value, it sets target.Mode, and true currently maps to AllExceptListed. That mapping is backwards. GrantByDefault being true means the decoded entries came from the grant lists, so only those entries should be allowed. That is OnlyListed. False means the entries are from the deny lists, which is AllExceptListed. The fix is to swap the two branches of the ternary and rewrite the comment so it says what true and false mean. When there is no decoded value, the caller's default mode stays as it is. The entries are still added unchanged, and the warning for "*" domain patterns is unaffected.

A test should import a sample metabase and check both lists. The relay list, built from grant entries, should be OnlyListed with its entries in order. The connection-control list, built from a deny entry, should be AllExceptListed. It is probably worth asserting the exact entry lists as well, so a swapped list shows up straight away.